When I pass a /usermap entry with a custom target that tColumn does not know, such as @tPersonCust.Nope=AD.mail, ImportAD should refuse to run. It should exit with code 1, print the list of allowed targets, and leave tPerson untouched. Today the user-map check does not always fire, so a typo in a custom column can slip through instead of stopping the run early.

After the connection string is set, the startup code validates the user map with CheckValues only when CmdLine[CmdParam.UserMap].IsPresent is true. Parsed overrides, though, end up in CmdLine.MapCmdLineParameter.OverrideMap. My guess is that IsPresent does not reliably reflect whether any /usermap overrides were actually parsed. When it is false, validation is skipped and the bad target is never rejected. The safest gate is the data that matters: run the check whenever OverrideMap.Count > 0. That ties validation to the mappings the import will really use, not to how the flag was recorded. What CheckValues does and the message it prints stay as they are. I should still check whether anything else relies on IsPresent for the user map.

The existing usermap test in the test class runs against a fresh j9_usermap database, so I can extend it with a failing run first. I read the tPerson row count and call ImportAD with only @tPersonCust.Nope=AD.mail. Then I assert exit code 1, the output "Target can be one of the following values: Company, PersonalNumber or custom item in @tPersonCust.Item format", and an unchanged tPerson count, which proves nothing was written. After that the valid run with Company, PersonalNumber and the CostCenter, Extension and HireDate custom columns continues as before on the same database, so a rejected map must leave the database usable.